Closing the quests screen while a quest's hints are open leaves the input stack in the wrong state. A hint input map stays behind, and the map the screen pushed for itself is never removed. Whatever was active before the screen opened is not restored. Leaving from hints should hand back exactly the input maps the screen found when it opened.

Today the screen pushes QUESTS_CONTROLS in SubscribeInput. Then RefreshState pushes HINTS_CONTROLS on every hint-mode rebuild, and that includes each ShowNextHint. OnBackTriggered pops only once. UnsubscribeInput pops just whatever is on top, which in hint mode is the hint map, not the quests map. So exiting from hints leaks at least the quests map, plus one extra map for every hint revealed.

I'll track whether the hint map is currently pushed. RefreshState pushes it only when it isn't already there. The back path pops it only if it is there. UnsubscribeInput pops it first when present and then pops the quests map. I could instead count pushes and pop that many, but one hint map is all the screen ever needs.

The test enters the glade and records the current stack element. It opens help, opens a quest, reveals a hint (which used to push a second time), and exits. Then it asserts that Help is gone and the stack's current element is the same object as before.